The example level has no coin between checkpoint 2 and the die point. That makes it hard to check that a coin picked up after a later checkpoint behaves correctly on respawn. I'd like one coin placed in that stretch, and the level's summary comment should list it in its place.

Right now the Level class builds an EnvironmentObjects child and fills it with three coins from a loop. They sit at x = 2, 3 and 4, with ids 1 to 3, all between the start and checkpoint 2 at x = 8. After that, the first feature is the die point at x = 12. So no collectible sits between the second checkpoint and a death. I want one there, so the level can show how coins collected after a later checkpoint are handled. CheckPoint2X and DiePointX are already named constants. To match them, I'll add a named constant at x = 10, midway between the two, rather than a bare literal.

I'll make the coin with the existing Coin helper, id 4, at the same y of 0 as the others. I'll keep it outside the loop, because its spacing is different. The class summary lists the level from left to right, so it gets "a coin" after checkpoint 2. The ids need to stay unique. I should still check whether anything elsewhere assumes exactly three coins. A test should confirm there is a fourth coin between CheckPoint2X and DiePointX.